When the list of units in a line's unit picker is replaced, the picker pushes a null back into the line. The line loses its unit and its values are recalculated from nothing. Each line should keep its existing unit when this happens, so quantities and amounts stay correct.

Right now the `Unit` setter passes any value straight to `SetProperty(ref _Unit, value)`. If the value differs, it calls `CalculateValues()`. A unit picker bound to this property writes null when its items source is swapped, because the selection briefly has no match. So `_Unit` becomes null and the recalculation runs against an empty unit, probably zeroing or distorting the derived values. I could try to fix the binding or the picker's behaviour on each page that uses it. Guarding in the model is simpler and covers every view at once. A null unit is never a real choice here, so ignoring it loses nothing.

The guard rejects only null and lets an empty string through. If empty strings also appear, I need to check that separately. Because the rejection is silent, the picker may still show a blank selection until the view updates. That is worth a look in the UI. A test should set a unit, assign null, and assert that `Unit` is unchanged and that `CalculateValues` did not change the computed fields. A normal unit change should still recalculate.